Several guide coroutines in the Controller class build one-entry RoleDialogue arrays for YuRou's tutorial lines, and each of them stores the dialogue in a local called `task`. DropProp builds its list of PropProperty items in locals called `task` and `tasks`. These names look like leftovers from copied code, and they make readers think a task or quest system is involved when none is. The local variables should be named for what they hold, so the tutorial and drop code reads plainly. Behaviour, text, and the order of dropped props must stay exactly the same.

Right now the tutorial coroutines in Controller are the movement guide, the collision guide, the weapon-level guide and FirstBeAttack. Each one pauses time, sets `dialogues` to a one-element RoleDialogue array, and fills a local `task` with Role.YuRou, the speaker "雨柔" and a content string. It then stores that local in `dialogues [0]`, activates the plot object and calls the matching Guide method. DropProp makes a List<PropProperty> named `tasks`. It reuses one local `task` five times, for Drumstick, Shield, UpperLevel, UpperSpeed and SpeAttack, and passes the list to PropManager.Instance.DropProp with transform.position and DropPropType.Player.

The problem is only about names. None of these variables is a task. The same `task` pattern repeated in so many places suggests the snippet was copied from code where the name fit. Here it misleads anyone reading the guide flow or the drop logic. I will rename the dialogue locals to `dialogue` and the prop locals to `prop` and `props`, so each name matches its type and what it does.

I could go further. The four dialogue blocks differ only in content and in which Guide method they call, so a helper could build the single-entry array. DropProp could also be written as a loop over an array of PropType values. I am leaving both for now. The point is to make the current code readable without changing its structure, and a rename keeps the review easy. A helper would also touch the coroutine bodies, where Time.timeScale handling and the waits on `plot.isEnd` need care. I also keep the odd leading space on the reassignment lines in DropProp as it is, so only the names change.

Edge cases: each dialogue local lives inside its own if-block or its own coroutine, so naming them all `dialogue` causes no clash. I still need to confirm that no other local or field called `dialogue` exists in those scopes and would be shadowed. The class field `dialogues` is plural and stays separate. In DropProp, `prop` and `props` must not clash with any field of that name in Controller. I will check that before renaming. The compiler would flag a duplicate local, but it would not flag a local silently hiding a field.

Nothing outside the file has to change. These are all method locals, so no other code can refer to them, and no Inspector-serialized state is involved. PropManager.DropProp and the plot Guide methods get the same arguments as before.

A test is hardly needed for a rename, but a few checks would confirm nothing moved. Each guide still shows YuRou with the same text. DropProp still passes five props, in the order Drumstick, Shield, UpperLevel, UpperSpeed, SpeAttack, to PropManager with DropPropType.Player. A clean compile, plus running through the move, collider, weapon-level and first-hit guides once, covers it.